Clicking Export, Print, Add Row, Delete Row or Duplicate Row from the main window's menus crashes the application when no table view is open. That happens before the first load, and again after visiting Settings until a table is reopened. These menu items should simply do nothing when there is no active table, instead of throwing an exception.

The handlers exportToolStripMenuItem_Click, printToolStripMenuItem_Click, addRowToolStripMenuItem_Click, deleteRowToolStripMenuItem_Click and duplicateRowToolStripMenuItem_Click each forward straight to a method on currentManager. The comment on the export handler already admits that currentManager is null before the first load and after Settings, until a table view is opened again. In those windows of time every one of these calls dereferences null and throws a NullReferenceException. I am guarding each forward with a null check so the click becomes a no-op. I will also reword the export comment so it says the handler does nothing in that state, rather than that it requires a manager.

Another option is to disable or hide the menu items whenever currentManager is null. That would mean finding every place that assigns or clears currentManager and keeping the enabled state in sync, and those places probably still need a look. A local guard is smaller and protects every path into the handler, including ones that may be raised from elsewhere. The guard does not make the manager's own methods behave any differently once a table is open. preferencesToolStripMenuItem_Click is not part of this fix, since it is not one of the handlers that forwards to the manager here.

A test should invoke each of the five handlers with currentManager null and check that no exception is thrown. A second test should check that the handlers still reach the manager once a table view is open.